Opening a new savings account from the fixed deposit products does not work today. The savings form's route is compiled out, so the app cannot navigate to it. Users should be able to open a savings account, authorise it with their PIN and fund it from their main account.

The FDSavingsNew route registration in this file sits behind a PARTS_PENDING guard, so a normal build never registers it. Any navigation to that route therefore fails. The same guard also hides the page's DI registration and the FDSavingsNew branch that sets InvokeSendSMSCallFrom to 2 in the services code. I want the page fully in the build: route, transient registration and that branch all go unconditional together. Lifting only one of them would give a route whose page cannot be resolved, or a page that gets the wrong SMS call origin. I am leaving the FAQ route guarded because that view is still absent.

The page needs its supporting members: the constructor, ApplyQueryAttributes reading the product list under key "5", and RetrieveAllAccountsForProduct. The older Page Related region conflicts with these, so it goes behind its own symbol. A test should open the form through PushOpenSavingAccount and check that the main account 001100000101 is preselected. It should then enter 1500 USD, authorise with the PIN, and confirm DepositedPopup appears and a Corporate Savings account holds 1500.00.